Importing a picked file on the file screens does not reliably land in the folder the user has opened. The copy can go to the wrong place or fail. After opening a folder, an imported file should appear in exactly that folder, so users can add documents where they expect.

When a folder row is opened, the handlers store the list item itself in CurrentFolderInfo and refresh the list from file.FullName. AddFileClicked later builds the destination as CurrentFolderInfo?.ToString() plus "/" plus AddFileSourceFileName, then calls File.Copy. The item's string form is not guaranteed to be its full path. Depending on how the item was created, it is probably the path as first given or only the name. So the destination can be relative or wrong, even though the refresh used FullName correctly. I'll build the destination from CurrentFolderInfo?.FullName instead. That matches how the list is refreshed and removes any reliance on ToString.

In both open handlers I'll also store a fresh DirectoryInfo made from file.FullName rather than the row object. The current folder is then a real directory with an absolute path, independent of what type or path form the list item carries. The null case is unchanged: if no folder was opened, the "?." still yields an empty prefix, so that path still needs a look.

A test should open Demo/docs on the import screen, pick a file and import it. It should then assert that the file exists under the project's docs folder with the same content, and that nothing was written elsewhere.